As the electronic information board's text-building and sending logic moves into shared code, this MN01900 source file keeps imports it no longer needs. These are the CacheAssistant namespace and a Message alias. They clutter the file and blur which types it really depends on. The file should import only what it uses, with no change in behaviour.

This file currently imports MiteVio.DRADEBEX.CacheAssistant. It also declares `Message = MiteVio.DRADEBEX.ClientUtilities.Message`. The alias is there because System.Windows.Forms and ClientUtilities are both imported, and each defines a type named Message. Display-board text handling is moving into InformationBoardText, and sending is moving into BoardTransmitter. As a result, this file probably no longer touches cache types or the ClientUtilities message type. I am dropping both imports rather than keeping the alias "just in case", because an unused alias hides the fact that the dependency is gone.

The risk is in the alias. If any unqualified `Message` is still left in this file, the compiler will report it as ambiguous between the two namespaces. I still need to search the file for that. Any real use gets a fully qualified name instead of a restored alias. The same check applies to any CacheAssistant type. This is a pure import cleanup, so a clean build of the project is the main check, and existing screen behaviour should stay unchanged.